The chart code that overlays a reference spectrum on the user's spectrum is hard to read. Local names such as `refboi`, `scalingboi`, `RangeIndecies` and `stringtorefute` do not say what they hold, and one is misspelled. The catch block also stores the exception message in a variable that nothing ever reads. I want this routine, and similar spots in the other chart and dialog files, cleaned up so the names describe their contents and dead locals are gone. The behaviour must stay exactly as it is. This matters because this code is where people start when they debug HQI colouring and reference scaling.

Today the routine builds a filter set over the user sequence `seq` and adds background subtraction and wavenumber normalization. It then processes the set and sums the intensities of spectrum `DisplaySpectrum-1` from its output. That sum is `sum1`. It is divided by `sum2`, the sum of the first spectrum of the closest reference, and the ratio goes to a `ScalingFilter` in a second filter set applied to the reference `Sequence`. The routine next reads the range from `CompSpectrum.GetRange()`, computes the HQI and updates the chart inside a try. A catch returns `Fail()`. That catch copies `e.Message` into a variable nobody uses, which likely produces an unused-variable warning.

The names are the problem. `refboi` actually holds the user's data and not the reference, so it is misleading and not only informal. I'll call it `userFilterSet` and call the second set `scalingFilterSet`. `RangeIndecies` is misspelled, and it is also passed straight to `WavenumberToIndex` elsewhere, which suggests it holds wavenumbers, not indices. `WavenumberRange` is the more honest name. I'll make the catch `catch (Exception)` with no variable. I considered logging the message, but that would change behaviour, and this is meant to be a rename only. The existing comments about when the chart updates and when `Execute` returns false stay true.

The same pass covers the sibling files. The HQI percentage overlay gets the same `WavenumberRange` rename. Single-use locals such as `textSize`, `FindSeries`, `bIsNumeric`, `newcolor` and the constant `min_location = 0` get inlined. `m_ValidateScale` is a method and not a field, so it loses its `m_` prefix, and both validating handlers need updating. `bluish` holds `Color.Green`, so it becomes `greenish`. In the colour-shift helper, removing the `(int)` casts only compiles if `r`, `g` and `b` are integral there. The remaining `(int)g` casts on the same variables suggest they are not, so that part still needs a look before I trust it. Changing the operand types could also change how `% 256` rounds.

No behaviour should change. A test should check that the reference overlay is still scaled by `sum1 / sum2`, so 2000 over 500 still multiplies it by 4. It should also check that the HQI colouring uses the same range bounds, and that a thrown HQI still leaves the reference hidden and returns false. For the colour helpers, a fixed input should produce the same output as before.